When a save request carries a task id, the server does not check that the instance being saved is the one the task belongs to. A request can name a task rooted at one instance and still write to a different instance, and that other instance is overwritten with the new data. Such a save should be refused with a clear error, and the other instance should stay exactly as it was. Today a save linked to a task is not held to the same instance-level rules as any other save.

Right now the save handler loads the task by `model.TaskId` when one is given. Then it splits into two paths. The task path checks only the admin-user requirements on the task. The non-task path is where `ConsumerHasAccess` and `UserHasAccess` run for existing instances. So once a TaskId is present, neither access check runs. Nothing ties `task.RootInstanceId` to the instance the model names through `eDocumentInstanceID`. The save then goes ahead on whatever instance was named.

I will move the consumer-access check ahead of the split so it applies to every existing instance, with or without a task. Inside the task path, I will refuse with `instanceid_mismatch` when the task's root instance is not the instance being saved. I considered adding the user-access check to the task path as well. But the task already carries its own notion of who may act on it: a submit user or an admin user. The real gap is that the task and the instance are never compared, so I add that comparison. I also refuse when the instance is new. A new instance cannot be a task's existing root, so a task id on a fresh save is probably always a mismatch. That case is worth a glance at the callers in case any of them create instances through a task. The refusal has to come before any write, and the failure has to keep the context from saving.

The test should set up one template version, two saved instances with distinct RefIds, a submit user, and a task rooted at the first instance. It then saves with the second instance's id and the task's id under a new reference number. It should assert that `ErrorResource` is `instanceid_mismatch`. It should also reload the second instance from a fresh context and check that its RefId is still the original, not the reference number sent in the request.